The script-rendering methods in the UltraWebListbar renderer use the local names cs1 and cs0 for the text they build. These names say nothing about what the variables hold, which makes the code harder to read and maintain. They should have names that describe their contents. What the methods output must stay exactly the same.

RenderGeneralJavaScript fills a StringBuilder named cs1 with a space, a newline, and a script tag. The tag's src is this.rp.jsFilePath. The method returns the finished string. RenderSpecificJavaScript builds a plain string named cs0 by concatenation. It opens a script block, declares a variable called the listbar's ID plus "UniqueID" that is set to UltraWebListbar.UniqueID, closes the block, and returns the text. Neither name tells a reader what the variable holds, and cs1 and cs0 differ only by a digit, which hides the fact that one is a builder and the other is the final script text.

I'll rename the builder to strBuilder and the string to strScript. I'll leave the logic alone. Switching RenderSpecificJavaScript to a StringBuilder as well would be tempting, but that is a different change from making the names readable. Both variables are method locals, so no other code refers to them and nothing else needs to change. The output must match byte for byte, including the leading space, the "\r\n" after the closing tag, and the "<!--" and "-->" markers. A test should render both methods on a listbar with a known ID, UniqueID and jsFilePath, and assert that the strings are exactly what they were before the rename.